The unit test files under BAL.DataAnalysis.UnitTests and UnitTests2, including the MiTAIReports tests, carry many stale using directives. Those imports are never referenced, so they add noise, produce IDE and analyzer warnings, and hide each file's real dependencies. Please clean them out across the test projects.

In this MiTAIReports test file, the header imports several namespaces that nothing in the file appears to use. These are CallRecordLinking.Processors, Processors.YScConnection, MediaServer, Switching, SWQueue, Framework.Common.StarToolKit and BAL.BusinessProcessor. The tests seem to rely only on DraleLioStats, MiTAIFacts, Devices, CallRecordLinking, the common unit-test helpers and System.Dynamic, and those imports stay. The other test files have the same kind of dead imports, including aliases such as Action, ActionType and OperationMode, so I am cleaning all of them in one sweep.

I only delete imports. I am not reordering or consolidating them, so the history stays easy to read. The main risk is an import that looks unused but actually supplies an extension method or resolves an ambiguous type name, and either would only show up when the project compiles. Before dropping each namespace I still need to confirm that none of its members are used. There is no test for this beyond the existing suite building and passing unchanged.